The ErrorProc control registers its form as a message receiver using a destination identifier that no longer matches how SharedData keys its event windows. Error messages should reliably reach the registered form, with ErrorProc identified the same way SharedData and its senders expect.

ErrorProc calls SharedData.AddEventWindow in two places, both passing SharedData.MessageDestinationKind.ErrorProc. The first is on load, when the first instance has no Site or is not in design mode. The second is in the UserForm setter once loadFlag is set, after forcing _userForm.Handle so the handle exists before the form is shown. SharedData now identifies event windows by constants such as EVENT_ERRORPROC rather than that enum member, so both calls have to switch to the same identifier. If only one changed, a form assigned after load could land under a different key than one registered at load.

I am keeping the rest as it is: the design-mode guard, the loadFlag check, and the Japanese comments. I still need to check that whatever looks up or posts to the ErrorProc window in SharedData uses EVENT_ERRORPROC too. Any other controls calling AddEventWindow probably need the same update. A test should confirm two things: that a runtime load registers _userFormHandle under EVENT_ERRORPROC, and that reassigning UserForm after load registers the new handle under that same kind.